The automatic updater downloads the installer and starts it elevated without checking what it got. A failed HTTP response (an error page, say) is written to the temp file and launched as if it were the installer. Nothing confirms the file comes from us either. The updater should refuse to run any downloaded file unless it carries a valid Authenticode signature from the same publisher that signed the running program. A failed download should stop the update with an error rather than produce a bogus installer. This matters because whatever the updater launches runs with administrator rights.

Right now `DownloadAndInstallUpdateAsync` calls `GetAsync` with `ResponseHeadersRead`, copies the body into `tempPath`, logs "UPDATE DOWNLOADED", shows the balloon tip, and builds a `ProcessStartInfo` for the file. It never looks at the status code. A 404 or 500 body ends up on disk and gets started. It also never checks who produced the file, yet the process is launched elevated.

The status fix is small. I call `response.EnsureSuccessStatusCode()` right after the response arrives and before the `FileStream` is opened, so an error response never gets written out. The exception it throws should land in the method's existing outer `try`, though I still need to look at what that handler does with it. For provenance, I check the file after the download and before the balloon tip and launch. If the check fails, I throw a `CryptographicException` with a Spanish message, which matches the UI language already used in the balloon text.

`X509Certificate.CreateFromSignedFile` alone is not enough. It only pulls the signer certificate out of the file and does not confirm that the contents match the signature or that the chain is trusted. So I call `WinVerifyTrust` first, using the generic verify action GUID, a `WINTRUST_FILE_INFO` marshalled into unmanaged memory, `uiChoice` 2 for no UI, and the file union choice. Only when it returns 0 do I compare the signer's Subject with the Subject of the certificate on our own executable, found through `Process.GetCurrentProcess().MainModule.FileName`. Comparing against our own signature avoids hardcoding a publisher name or thumbprint that would have to change when the certificate is renewed. The other option the code hints at is checking a hash published with the version info, but that needs server changes. `CreateFromSignedFile` is marked obsolete with SYSLIB0057, and `X509CertificateLoader` cannot read a signer from a signed file, so I suppress the warning locally and say why in a comment.

Edge cases: because `&&` short-circuits, an unsigned download never reaches `CreateFromSignedFile`. If the running program itself is unsigned, as in a developer build, `CreateFromSignedFile(exe)` throws, so updates probably fail there. That is acceptable, but it should reach the user through the existing catch. The structure memory is released with `DestroyStructure` and `FreeHGlobal` right after the call. `revocationChecks` stays 0, so revocation is not consulted. Whether a rejected file stays in the temp folder is worth checking.

Tests should cover four cases. A non-success HTTP status must stop the update without launching anything. An unsigned file must be rejected. A file validly signed by a different publisher must be rejected. A file signed by our own certificate must proceed to the launch.